While the town lobby screen is open, its point label is rebuilt on every countdown tick, even when the town has no protection time left, so nothing on it changes. The lobby should refresh only while protection time is counting down, including the tick that brings it to zero, so the final value is shown without needless work afterwards.

Right now `CountDown` lowers `_info.protective_time_seconds` and then calls `UpdateTimerLabels`. That method calls `TownLobbyUI.Instance.UpdatePointLabel()` whenever the lobby is active, whatever the protection state. The lobby label is there to show the protection time left, so once that time is zero, or `_info` is null, the refresh just repeats the same value every tick. I will record whether the town is protected before the decrement and pass that flag into `UpdateTimerLabels`, which gates only the lobby refresh on it. I check before the decrement, not after, on purpose. The tick that drops the time from a positive value to zero still needs a redraw so the lobby shows zero. A check after the decrement would skip that tick and leave a stale "1" on screen.

A null `_info` counts as not protected. The other panels (`TownObjectInfoUI`, `GuardianInfoUI`) keep refreshing as they do today. Whether `UpdateCountDownOut` touches the lobby when the timer runs out still needs a look. A test should check three cases: `UpdatePointLabel` runs on each tick while time is positive, it runs on the tick that reaches zero, and it does not run once the time is already zero or `_info` is null.